The payment (PG) detail query joins each settlement to its bill through the bill's WrMasterId instead of its row id. The wrong bill, or no bill at all, is returned whenever the two differ. The payment detail should show the bill that was actually settled, including its bill number.

The payment detail query in the business layer joins tblBillSattelment to tblBillMaster on tBillStl.WrBillMasterRowId = tBillMas.WrMasterId. Going by the column name, WrBillMasterRowId holds the bill's RowId. The join only works when a bill's WrMasterId happens to equal its RowId. The existing test sets WrMasterId to 1 on a single inserted bill, which probably lines up with its RowId by chance, so the bug stays hidden. I am correcting the join to compare against tBillMas.RowId, which matches how the other joins in this query key on RowId. I am not changing what WrBillMasterRowId stores.

For the test, I am setting the bill's WrMasterId to 7 so it no longer coincides with its RowId. I am also asserting that the payment row's wrBillNo is "S-1". Under the old join, the inner join would then probably drop the row or pick up another bill. That assertion pins the join to the row id. I still need to check the other settlement queries for the same join mistake.